The settings test for the programmer download counter currently works only by getting hold of the real unlock code and opening the counter with it. A test suite should not depend on, or expose, that code. I want the test to cover just the behaviour a user sees without the code: the counter starts at "0" and is locked, a wrong code gives the "输入密码错误" message and leaves it locked, the main form still shows "无限次" after saving, and the saved value is still "0" when the dialog is reopened.

Today `CounterOpensOnlyWithTheUnlockCode` selects the second settings tab and types a wrong code into `textBox_cipher`. It then reaches into the program's own unlock data to get the real code, unlocks `textBox_programmer_count`, sets it to "100", and checks that "100" shows up in `label_DownloadCnt` and survives a reopen. The wrong-code half of the test is sound. The other half ties the test to the internals of the unlock mechanism, and I do not want the suite to know or surface that code.

So I am rewriting the test as `CounterStaysLockedWithoutTheUnlockCode` and dropping the path that unlocks the counter. Making the unlock fake or configurable only for tests would reach into production code. Asserting just the locked behaviour needs no change outside this test. Inside the dialog callback I select the second tab and record the counter's text and enabled state, then enter "1", press `button_Unlock`, and record the enabled state again. `Save(dialog)` still runs, so the save path is still exercised even though the counter is untouched.

The test should pin down that the counter shows "0" and is disabled on open. A wrong code must still produce "|输入密码错误" in what `OpenSettings` returns, and the counter must stay disabled after it. After saving, the main form's label should read "无限次"; a count of "0" probably means unlimited. When the dialog is reopened, the counter should still read "0". Together these show that a refused code changes nothing that is stored. No other code needs to change for this.